The shared C# helper code around F# interop does not build: a disposable wrapper is created with an action it has no way to accept. C# callers also lack a simple way to turn a sequence into an F# list or to log a value as F# "%A" text.

The factory method already returns new DisposableAction(f), but the nested DisposableAction class only has a public field f and no constructor that takes an Action, so that call cannot compile. I will add a constructor that stores the action in f, which matches the existing call site. Making it internal means outside code goes through the factory method rather than building the type itself. The Dispose body probably just runs f. A test should check that disposing the returned object runs the action.

While I am in this class, I also want two small interop helpers. One is a thin wrapper over ListModule.OfSeq, so C# code does not have to spell out ListModule at every call site. The other formats a value with F# "%A". That needs a PrintfFormat built by hand: FSharpFunc<T, string> as the printer type, Unit as the state, string as both residue and result, and T as the tuple type. The result goes through PrintFormatToString and is then invoked on the value.

Tests should pin down three things: element order is kept, an empty sequence gives an empty list, and a list prints as the usual bracketed, semicolon-separated text. The CSharpFunc converters are also being made public elsewhere, and callers there still need a look.